Three PW blood-flow measurements cannot be created through the measure factory: TAMAX, vessel, and vessel diameter. Only velocity, SD, heart rate and SDPI work today. Because of this, users cannot start these measurements from their buttons on a PW image. They are also missing from the PW group in the factory's mode grouping. They should be created the same way LoadImagesFromLocal rebuilds them when saved images are reloaded, so a newly made measurement and a reloaded one behave the same.

The factory switches on the button name to pick a measure. For PW it has a case for btnPWMeasureSDPI. The PW entry in the mode grouping table lists only btnPWMeasureVelocity, btnPWMeasureSD, btnPWMeasureHeartRate2 and btnPWMeasureSDPI. So btnPWMeasureTAMAX, btnPWMeasureVessel and btnPWMeasureVesselDia get no PW measure from the switch and are not listed under PW, even though the measure classes exist.

I'll add three cases. Each builds its measure with the same arguments LoadImagesFromLocal uses when it rebuilds saved measures, so a fresh measure and a reloaded one match. USMeasureTAMAX gets the PW velocity ruler width and 4d. USMeasurePWVessel gets the ruler width and the image's baseline index. USMeasurePWVesselDia takes no arguments. The ruler width comes from NKUISizeConstants in USModels, so I need to import that namespace. I could work out the baseline or other defaults in the factory, but that risks drifting from the load path, so I'll copy its values. I'll leave a comment saying where they come from.

The one edge case is the baseline. rawImage may not be a SUSPWExImage, so I'll use a safe cast and fall back to 2, which I believe is the load path's default; I still need to confirm that. I'll also add the three buttons to the PW group. A test should check that each button yields the right measure type. It should check that a Vessel measure on a PW image carries that image's BaseLineIndex, and that it uses 2 when the image is not a PW image. It should also check that all three buttons fall under the PW group.